A private helper in the MDB motor code is misspelled as "GetSectioToMoverMotors", with the "n" missing from "Section". The name should be spelled correctly so the code reads cleanly and can be found when searching for "Section". Behavior must not change.

The private method GetSectioToMoverMotors builds the list of SectionMotorToMoverMotor rows for a MotorContainer. When the motor's SectionMotorToMoverMotors collection is non-empty, that list is passed to MDBObjectSetter.AddAndDoNotCheckResult right after the old entries are deleted from the section-to-mover table. The name drops a letter from "Section". Someone searching for "Section" or scanning the method list will trip over it, and it is easy to copy the typo forward.

The fix is a plain rename to GetSectionToMoverMotors. I change the declaration and its one call site in the same file. The method is private, so nothing outside this class can depend on the old name. Still, I should search the project for any reflection or string reference to the old spelling. The signature, parameters and body stay exactly as they are. I'm leaving the odd "motor ,uint" spacing alone so the change stays minimal. A test only needs the project to compile; existing coverage of motor saving should pass unchanged.